ExecuteSequenceBlock, both the address-only overload and the overload taking fileName and ext, accepts up to 32 sequence addresses. The command only supports 31 byte addresses, so a 32-address call passes validation and builds a command the device can't handle. Calls with more than 31 addresses should be rejected up front, with an error message that states the correct limit.

Both ExecuteSequenceBlock overloads check the address count with `seqAddresses.Length > 32`, so exactly 32 addresses gets through. In the address-only overload, the data buffer is then sized `3 + seqAddresses.Length` and the first byte is set to 27. The real maximum for this command is 31 byte addresses, which makes the 32-address case off by one: it passes validation but produces a command that is too long. The fix is to tighten both checks to `> 31`. The ArgumentOutOfRangeException message should say "byte address count" and 31, so a caller knows the limit counts byte-sized addresses. I keep the guard style and the existing filename-length check unchanged.

The two overloads duplicate the check, so both need the edit. Pulling the limit into a shared constant would be neater, but I am only correcting the value and message here. Other code, such as the IFileCommands docs or other command variants, may still state 32 and needs a look. Tests should pin the boundary for both overloads: 31 addresses succeeds, and 32 throws ArgumentOutOfRangeException.